The BurstChallenge data class still refers to the old PELDETRO-prefixed app-level types: the scene enum, the params helper, the app singleton, the screen navigator and the net manager. Those types are being renamed to a YTS prefix across the project. The shared master-data helper, for example, now lives in the PELDETRO.Net namespace as YTSParams, and other screens already reference YTSApp, YTSNetManager and YTSScreenNavigator. Until this file follows, it will not compile against the renamed types. Its behaviour must stay exactly the same. That covers boot-from-mission detection, ticket counts, navigation back to Mission or BurstMain, and the out-of-term reboot.

BurstChallengeData is built with the scene that launched it. It sets IsBootFromMission by comparing that scene to the Mission value of the scene enum. It looks up the ticket cost for the target's rarity and the challenge count through the params helper, then reads the user's special coaching ticket count from the app singleton. Later it routes the player into the burst challenge scene through the screen navigator, with a return callback that goes to either Mission or BurstMain. It shows the invalid-RO error dialog through the net manager. When it fetches the cost control, it asks the params helper for the current explosion control and calls Reboot on the app singleton if there is none. Every one of these entry points uses the PELDETRO prefix today.

The need comes from the project-wide rename to YTS. The params helper now exists as a static class YTSParams in PELDETRO.Net. Sibling screens like the owner-versus ranking, the gacha executor and the record list item already call YTSNetManager, YTSApp and YTSScreenNavigator. If this file keeps the old names, the build breaks once the old types are gone. So I only change type references and leave all logic alone.

I considered keeping the old names working through aliases or forwarding shims. The rest of the codebase is switching call sites directly, though, and one of those files only adds a using alias for an unrelated RankBonus type. A shim would leave two names for the same singleton and make the rename half-done. I keep the namespace PELDETRO.BurstChallenge and references like PELDETRO.Burst.BurstMainScreen.Mode.Top, because the namespaces are not being renamed. Only the class-level prefix changes. The fully qualified call PELDETRO.Net.YTSParams.GetChallengeUseItemControl stays qualified. The unqualified YTSParams calls further down should resolve the same way the old PELDETROParams calls did, though the file's using directives are probably worth a glance.

The constructor signature changes from PELDETROScene to YTSScene. Every caller that passes a scene value has to pass the renamed enum, so those call sites elsewhere need a look. The Mission member has to exist on YTSScene, or the boot-mode check silently can't compile. The remaining YTS types also have to expose the same members this file uses with the same signatures: SharedInstance, MyUser, Reboot, GoToSceneBurstChallenge, GoToSceneMission, GoToSceneBurstMain, DispInvalidROErrorDialog, GetNowAbExplosionControl, GetChallengeUseItemControl and the misspelled GetChallnegeCostControl. The misspelling stays as is, since renaming it is outside this task.

The edge cases are the ones the code already handles. A null item control makes UseTicketValue -1 and IsValidUseTicket false. A null RO shows the error dialog and invokes didEnd with false. A null current explosion control shows the out-of-term dialog that reboots. A null cost control returns null. None of these branches change. YTSParams now judges "Now" lookups by YTSNetManager.ServerTime, so the out-of-term check depends on that server time. That is probably the same clock as before, but it is worth confirming.

A test should construct the data from both scenes and check that IsBootFromMission is true only for YTSScene.Mission. It should confirm that ticket counts equal the stored total minus the participation amount, and that IsEnoughTicket stays false when no item control exists. It should also check that a missing explosion control yields null and triggers the reboot dialog. Mostly, a clean compile of the whole project is the real check for this rename.